On the payment result page, the back button is blocked permanently. Blocking it while the payment status is being checked makes sense, but once that check has finished (failed, succeeded or thrown) the user should be able to leave. Today a failed payment leaves the user stuck on the page with no way back, which is a dead end.

OnShellNavigating cancels every navigation whose source is ShellNavigationSource.Pop and posts an alert, while letting other navigation through, such as PopToRootAsync after success. On failure, UpdatePaymentStatus shows the "Your Payment Was Failed" alert and the page stays open. Since Pop is always cancelled, back is blocked forever. The block is really only wanted while the status check is running.

I'll add a private bool, _statusChecked, and set it in a finally on the status-check method. That way it becomes true whatever the outcome, including when the exception branch calls HandleExceptionAndShow. The handler then cancels Pop only while the flag is false. I'm not unsubscribing the handler, because the check is cheap and the subscription should probably still be cleaned up wherever it is removed today; that needs a look. The comments on the failure branch and in the handler need updating to say back now leaves the page. A test should pin down three things: Pop is cancelled before the check completes, Pop is allowed after a failed check and after an exception, and non-Pop navigation is never cancelled.